When a paged user query fails partway and is retried, rows from the failed attempt stay in `in_list`, so the retry appends duplicates. Also, after more than 10 retries, the connection is left open. Retries should produce a clean page and never leak connections.

Today `Get_Data_User` opens a `MySqlConnection`, reads rows into `in_list` in pages of 50, and on an exception either gives up or calls itself again with `l_str`. It gives up once `Common_Data.RetryCnt` exceeds 10, resetting the count and logging. In the retry branch it closes the connection and recurses. Any rows appended before the failure stay in the list, so the retried read stacks a second copy of them. The give-up branch never closes `conn` at all.

I record `in_list.Count` before opening the connection. On retry I trim the list back to that count, rather than clearing it, because earlier pages from previous `PageIndex` calls must survive. I also close `conn` in the give-up branch. The sibling screens with the same pattern need the same treatment. A test should force a mid-read failure and check that the list length equals the prior count plus one page.